The `BytesToStruct` helper names its type parameter `strcutType`, a misspelling. It shows up in IntelliSense, in generated docs and in any caller using named arguments. It should read `structType` wherever the helper is defined, so the public API reads correctly and consistently.

`BytesToStruct(byte[] bytes, Type strcutType)` gets the marshalled size of the type. It allocates that much unmanaged memory, copies exactly that many bytes from the start of the array, and returns `Marshal.PtrToStructure` on the buffer, with the memory released in a `finally`. The only problem is the misspelled parameter name, used at its two sites inside the body. I am renaming it to `structType` everywhere and leaving the logic alone. Size calculation, the copy, and the cleanup stay the same, including the documented behaviour: too few bytes makes `Marshal.Copy` throw, and extra bytes are ignored.

The same helper with the same typo exists in the `TorvevanLib` namespace, and its doc comment names `strcutType`. I am fixing the name and the comment there too, so the two copies match. A parameter rename breaks callers that pass it as a named argument `strcutType:`. I still need to search the project for those and update them. Nothing changes at runtime, so a test only needs to show that the existing round-trip behaviour still holds and that the code builds.